When a capture finishes, the view model closes the MICRO-I connection as soon as the measurement reports it is done. Focus stacks can still be running at that point, so their images never get stored and are lost. Aborting has a similar timing problem: the cassette eject is sent while the aborted measurement still holds the device, and the device refuses it. The device should stay open until the measurement has ended and every stack it started has been stored. After an abort, the cassette should be ejected reliably.

Right now the event handler calls CloseApi directly when it gets the MeldatroCore event. Focus stacking runs past the end of the measurement, though, so ImagesStacked events can come in after that. By then the connection is closing and StoreImage either loses its data or fights the shutdown. So closing has to wait for two things: the measurement has finished, and no stack is still in flight. I count stacks the way they announce themselves. ImagesStackStarting adds one to a pending count and ImagesStacked takes one away after StoreImage. MeldatroCore only sets a measurementFinished flag. Both places then call a single helper, and the helper closes only when the flag is set and the count is zero. I could have closed on the last ImagesStacked instead, but nothing tells me which stack is the last one, so counting is the only dependable signal.

The events probably arrive on device threads, and a stack can finish at the same moment the core event arrives. So the count and the flag sit behind one lock. The helper clears the flag inside the lock before it calls CloseApi. That way, if two paths race to the end, only one of them closes the device, and CloseApi itself runs outside the lock. Both fields go back to their starting values when a capture begins, so a run that was cut short cannot leave stale state for the next one.

For the abort, I stop ejecting at AbortedTakeMeasurementCommand. At that point the measurement is still running and the eject is refused. I eject on UserAbortProcedure instead, which is raised once the device has been let go. A test on the simulator rig should check three things: a stack that completes after MeldatroCore still gets its image stored, the device closes exactly once, and an abort ends with the cassette ejected.